The fit-zoom calculation casts pictureEdit1 to DevExpress.XtraEditors.PictureEdit before calling GetViewInfo(). That cast adds noise and trips redundant-cast warnings. I want it gone, along with similar redundant casts elsewhere in the client code, so the code reads cleanly and behaves exactly as before.

The method that computes the fit zoom returns 100 when pictureEdit1 has no image. Otherwise it calls GetViewInfo() and uses as to get a PictureEditViewInfo, then compares the view's ClientRect against the image size. Before calling GetViewInfo(), the code explicitly casts pictureEdit1 to DevExpress.XtraEditors.PictureEdit. The field is probably already typed as PictureEdit or a subclass of it, so the cast does nothing. I should confirm the field's declared type first. If it is a subclass that hides GetViewInfo with new, dropping the cast would change which method gets called.

If the field's type is plain PictureEdit, removing the cast is purely cosmetic. The as conversion and the existing null handling stay as they are. The same cleanup applies to the other redundant casts. In each of these, the expression probably already has the target type: unitOffset.Scale, the ReferenceDataStore Get calls, and a literal (int)0. I should check each one before removing it. No new test is needed, but the build should come out with no new warnings and no change in behaviour.